When the dialog is shown while another thread owns the foreground window, our thread's input stays attached to that foreign thread for the whole time the modal dialog is open. The attachment should last only as long as it takes to bring the dialog to the front. Keeping the two threads' input state tied together longer than needed can probably disturb the other application's input while the dialog is up.

Right now, when fgThread differs from currentThread, I call AttachThreadInput so the form can take the foreground. The form's shown handler then does BringToFront, Activate and resets TopMost. The detach happens only in the finally block, which runs after ShowDialog returns, so the attachment stays for the dialog's whole lifetime. I would rather detach inside the shown handler, right after activation, because at that point the attachment has done its job. I also clear attached there so the finally block does not detach a second time.

The finally block keeps its check on attached. It now only matters when the form never came up, for example if ShowDialog throws before the handler runs, and in that case it still cleans up. The same-thread path does not change. I also reword the comment to say the detach happens after the form comes up. A test should check that exactly one detach call follows one attach, in both the normal path and the path where the form fails to show.